Drawings placed on a chart aren't connected to what the chart engine actually draws. The drawings manager can't list or remove the real drawings the user placed, and tools aren't matched to them. A drawing placed by clicks on the chart should show up in the manager and be painted with the tool for its type.

Today DrawingToolModel carries only its DrawingToolType and the editing properties. Nothing in it refers to the engine's own drawing. The chart component now exposes DrawingObjects, RemoveDrawing, and a DrawingPlaced stream of DrawingObject. So when the chart view model hears of a placed drawing and builds a model for the drawings manager, the model has to keep that object. Otherwise removing or editing an entry in the manager has nothing to hand back to the component. The simplest fit is to require the DrawingObject in the constructor and expose it as a read-only property beside Type. I'd do that rather than matching drawings by type or by points, since two drawings can share both.

Every place that constructs DrawingToolModel now needs an object, so those callers probably need a look. The chart view model also gains PlaceDrawingCommand and a DrawingPlaced subscription when the component is set. A test should place an ellipse by two clicks and check that the manager lists it, holding the component's own DrawingObject.